The jukebox test harness cannot check two things a user would notice. First, when the engine catches an exception during a run, the tests never see it, so a broken path can still pass. Second, the tests can read which album numbers are on screen but cannot tell which panels are dimmed. This matters when the user scrolls past the end of a filtered album list: stray or wrongly placed panels can show up. The tests should be able to read what the engine logged and which albums a user sees undimmed.

Right now `ShownAlbums` walks the children of `AlbumListContentPanel`. For each rounded local position it keeps the `AlbumNumberLabel` text of the panel drawn last, then returns the non-empty numbers in sorted order. It does not care whether a panel is dimmed, so a dimmed panel looks the same to a test as the selectable one. Errors the engine catches probably end up on the console error stream, and nothing in the harness reads that stream.

I'll give `ShownAlbums` an optional flag that defaults to false, so existing callers keep their current behaviour. When the flag is set, a panel only counts if its `DimPanel` is its first child. Any other panel is stored as an empty string at its position, so it still covers whatever sits behind it and is then filtered out. For errors, I'll point `Console.SetError` at a fresh `StringWriter` during setup and expose its text through a small accessor. The redirect has to happen after `ResetStatics`. That call probably restores static fields to their initial values, which would include the writer field itself, and the writer we install must be the same one we read from.

A rule test should scroll right, press Keypad9 ten times (well past the end of the list), then press KeypadPlus. It should expect album 3 in the header and exactly {3} among the undimmed albums. That pins down the app fixes that go with this change. The spare panels now take their left-column slot from `localPosition` instead of the world `position`. `CurrentAlbumNumber` is no longer clamped to the list count. The jump to the last album is skipped when the filtered list is empty.